Recurring subscriptions such as Daily lose their end date and occurrence count when they are validated, so a user cannot make a recurring subscription stop after a date or a number of runs. Only one-time or endless subscriptions should have their end settings discarded.

In ValidateRecurrence, the first check clears IsEndless, EndDate, EndDateUtc and Occurrence whenever RecurrenceType is not OneTime, or whenever IsEndless is set. That is backwards. Every Daily or other recurring subscription is stripped of its end settings, so it reaches the occurrence check further down with Occurrence at zero and never takes any of those branches. A one-time subscription, where end settings mean nothing, keeps them. The cause is an inverted comparison. I'm flipping the inequality to an equality so that only OneTime subscriptions, or ones marked endless, are cleared. I'll rewrite the comment above it to say the same, since it currently describes the broken behaviour as if it were intended.

The edge cases follow from the condition. An endless Daily subscription is still cleared through the IsEndless test. A OneTime subscription that arrives with an end date now has it cleared. A Daily subscription with Occurrence set now goes on into the occurrence branches below, and those branches still need a look to confirm they handle real values.

Tests should check that a Daily subscription with EndDate or Occurrence keeps both after validation. They should also check that OneTime and endless subscriptions come out with all four end fields reset.